The Conda feed no longer compiles against the current data layer. The database wrapper methods it calls, Conda_CreateOrUpdatePackageVersionAsync and Conda_ImportPackageVersionAsync, now take parameters named after the database columns (for example Feed_Id, PackageVersion_Id and Build_Number). The feed still passes the old camel-case names. A few namespace and type references are also out of date. The feed needs to build again and behave exactly as before when it indexes packages, builds channel data, writes icons and imports legacy Conda packages. This matters because it blocks the whole project from building.

The Conda feed talks to the database through generated wrapper methods on the DB context, and it calls them with named arguments. After indexing a package, AfterPackageIndexedAsync calls Conda_CreateOrUpdatePackageVersionAsync with feed_id, package_version_id, build_number, icon_hash and icon_size. The legacy import path calls Conda_ImportPackageVersionAsync with a long list of names such as feed_Id, package_Type, version_Text and metadata_Bytes. The wrappers now use column-style names, and the RPM and Docker feeds are moving to the same style in this pass (Feed_Name, Upload_Id, Blob_Digest). So every one of these call sites breaks at compile time.

I will keep named arguments rather than switch to positional ones. The import call passes about twenty values, several of them nullable bytes or dates of the same type. If I passed them by position, a change in parameter order would still compile and silently store values in the wrong columns. Named arguments make any such mismatch a compile error. The mapping itself has to follow the columns, not the old names. version_Text becomes Package_Version, package_Qualifier becomes Qualifier_Text, and publish_Date becomes Published_Date. The old row's Metadata_Bytes now goes into Manifest_Bytes, the hash arguments become Hash_MD5_Bytes through Hash_SHA512_Bytes, and cachedPackage_Indicator becomes Cached_Indicator. I need to check each of these against the wrapper signature, so that no value lands on a parameter that merely sounds close.

I need to preserve a few values exactly. Hash_SHA512_Bytes stays null, because the legacy rows carry no SHA-512. Icon_Size stays manifest.Icon?.Length, so a package without an icon still records null and not zero. IconHash_Bytes takes manifest.IconHash on the indexing path and old.IconHash_Bytes on the import path, as it does today. The values passed do not change anywhere, only the names they bind to.

There are also three smaller breaks. The channel data builder's CondaChannelPackageInfo now names its first constructor parameter metadata instead of manifest, so the named argument in the GroupBy projection has to follow. The unqualified Extensibility.FileSystems.FileAccessHints in the icon write probably no longer resolves, or now resolves to a namespace under Privobex.AlreFen. I will write the full Privobex.Extensibility.FileSystems path at that one call. That avoids a new using that could make other short names ambiguous. The usings for Privobex.AlreFen.Configurations and Privobex.AlreFen.Migrations appear to be no longer needed. I will replace them with Privobex.AlreFen.Data, which probably holds what the file still uses. I should confirm that nothing else in the file depended on the removed namespaces before I drop them.

Other feeds need the same treatment. RPM and Docker are already being updated, and RPM and Docker now qualify Data.Tables.Feeds because the bare name Feeds clashes. I should look over the Conda file for any other bare reference that could hit the same clash. I also need to check the rest of the project for callers of the two Conda wrappers.

For tests, the new feed-type test suite covers other feeds and does not appear to include Conda. A useful Conda test would install a package with an icon and one without. It would check that the build number, icon hash and icon size come back as stored, and that the size is null when there is no icon. It would also import a legacy row and check that the published date, download count, cached flag, manifest bytes and each hash survive in the correct columns, with SHA-512 left empty.